The waiting/busy indicator exists as several separate copies. There is one in the RightSpine controls, one in the ControlSidebar controls, and one under RenriVel.UI.Controls. Each declares its own nested alignment and style enums. The copies can drift apart, and a fix made to one does not reach the others. The attachment history panel and the other panels that show a spinner should all use one shared waiting control from the common UI library, so the look and behaviour stay the same everywhere.

The designer code for ControlAttachmentHistory creates its spinner as RenriVel.UI.Controls.RightSpine.ControlWaiting. It also declares the field with that type and sets ImageAlignment from that class's nested ImageAlignmentType.Center. Sibling controls do the same with their own copies: the sidebar boxes use RenriVel.UI.Controls.ControlSidebar.ControlWaiting, and another control uses RenriVel.UI.Controls.ControlWaiting with a WaitingStyle.Line style. The cause of the problem is duplication, not a runtime bug. I want every consumer pointed at RenriVel.Common.UI.Controls.ControlWaiting. The data grid and context menus in this file already come from RenriVel.Common.UI.Controls, so that namespace fits.

I considered adding a using alias or a derived class in RightSpine to keep the old name. I rejected both: the designer writes fully qualified names and would keep the split alive. I am retargeting the instantiation, the field type and the enum reference directly. The other properties here, ShowInAutomationContentView and TabStop, need to exist on the common control with the same meaning. ApplyResources keys on "controlWaiting", so the resx entries should carry over, though the resource types probably need a look. The sidebar and RenriVel.UI.Controls consumers change the same way, and the old per-area classes can probably be deleted once nothing references them. A test should build the attachment history control, check that the spinner is the common type with Center alignment, and confirm that showing and hiding it still works.